Reference-building calculations under Legge 90 cannot be selected: the new-construction limit logic already expects that calculation mode, and some boundary types ("altro", "non definito", "trasparente") have no representation. The project should build and handle these cases.

Today `E_COSA_CALCOLO` in `ClGlobal` has a `Dlgs_199` reference-building mode (5) and a certification one (2), but no Legge 90 reference-building mode. `ULimiteStruttura` selects new-construction limits for both reference-building modes and already names the Legge 90 one, so that member has to exist. I give it the explicit value 3, which sits between `CERTIFICAZIONE` (2) and `ORARIO` (4). I still need to check that no other member already uses 3 and whether any persisted or serialized data maps 3 to something else. Keeping the existing numbers means stored values keep their meaning.

The boundary enum that ends with `SERRA_SOLARE` also needs `altro`, `NON_DEFINITO` and `trasparente`. I append them at the end so the implicit ordinals of the existing members do not move. The lowercase spelling is unusual, and some callers probably match these names by string, so I keep the spelling as callers expect it. A test should check that the new member equals 3, that existing values are unchanged, and that both reference modes give `Nuova_Costruzione`.